The admin pages name their grid-loading helper methods with a stray capital letter (FIllGridRequest, FIllGridPurchase, FIllGridCategory). This looks sloppy, makes the methods harder to search for, and invites inconsistent new code. They should be spelled normally, and the pages should behave exactly as they do now.

In the password-request page, the private method FIllGridRequest binds GridView1 to PS.GetPassRequest(). It runs on the first, non-postback load, and again after a reset, once PS.ResetPass and PS.RequestApproved have run. The only problem is the capital "I" in the name. The same typo appears in FIllGridPurchase on the purchase page and in FIllGridCategory on the category page. I'm fixing all three together so the naming stays consistent rather than leaving one page behind.

Every one of these methods is private, so renaming it only requires updating the call sites within that same page. On the category page that means the insert, editing, cancel-edit and update handlers as well as Page_Load. I'll probably still search the solution for any remaining "FIll" spelling to be sure none are missed. Behaviour does not change, so no new test is needed beyond confirming each page builds and its grid still loads and refreshes after the actions that rebind it.